The projectile timing code in the weapons namespace is full of bare float literals like 0.016666668f and 0.008333334f. A reader has to work out that these stand for one 60 Hz frame and half a frame, and the same kind of magic number shows up elsewhere, such as the 0.5235988f body-rotation limit in an entity class. I want these values written so their meaning is obvious, without changing any gameplay behaviour. That makes the catch-up and boost logic easier to check and to maintain.

The shot-update code compares and assigns times against literals that are really frame fractions. The minimum life clamp raises lifeLeft to just over one frame whenever it falls to a frame or less. The "speed up if late" branch starts when secondsBehind exceeds one frame. Boosted force stops once secondsTillCaughtUp drops under one frame. The temp-velocity path removes the boost outright under half a frame and blends velocity under a full frame, dividing the blended distance by a frame's length. All of these are written as decimals like 0.016666668f, and the clamp value 0.017666668f hides that it is "one frame plus a millisecond".

I'll write them as 1f / 60f, 1f / 120f and 1f / 60f + 0.001f, so the intent is right there in the expression. I could pull out a named frame-duration constant instead, but the surrounding comments already talk in terms of "one 60 Hz frame" and "half a frame". A plain division reads just as clearly, keeps the edit small, and adds nothing new to the class. In the division, the denominator needs parentheses, (1f / 60f), or the expression would parse as (distance / 1f) / 60f. That gives a different value, dividing by 60 instead of multiplying by 60, so the parentheses are needed to keep the meaning. In the entity code, 0.5235988f becomes MathHelper.Pi / 6f in the same way.

Behaviour must not change, so the float results need to match the old literals. 1f / 60f gives the same single-precision value that 0.016666668f rounds to, and 1f / 120f gives 0.008333334f. For 1f / 60f + 0.001f, it's worth checking that the sum rounds to the same float as 0.017666668f. If a test is wanted, it should assert these equalities and confirm that the strict comparisons (< and >) and the <= clamp still flip at the same boundaries.